Re-reading the connected save file always lands the character drop-down back on the first entry. If you are editing, say, the fourth character and want to discard your uncommitted edits, you end up on someone else, and you have to find your character again. The re-read should keep the character you had selected. Also, only the Open button puts a hint in the status box when you hover over it. The Re-read, About, Exit and Clear buttons, the auto-commit check box and the new-name box should show short hints the same way.

ReadSaveFile takes only the file name. After loading, it unlocks the form and calls ReadChars with no argument, which probably fills cbChar and selects the first character. A re-read that keeps the current character needs a way to pass the index through. I'll add an Optional current_index parameter that defaults to 0 and forward it to ReadChars(current_index). The default keeps every existing caller, such as the initial open, behaving as before. I could re-select the character in the caller after the load instead, but that fires cbChar_SelectedIndexChanged twice and briefly shows the wrong character. Passing the index down is cleaner. The re-read click handler will pass cbChar.SelectedIndex. It wraps the call in runningUpdate so the edit handlers don't write back into dataArray while the controls are repopulated.

ReadChars has to accept the index. I still need to check what it does when the index is out of range, for example -1 when nothing was selected, or an index past the end if the character count can change between reads. It should probably fall back to 0.

For the hover hints I'll copy the existing btnConnect_Enter pattern. Each handler saves tbStatus.Text into prevMessage and writes a bracketed hint, for btnReRead, btnAbout, btnExit, btnClear, chkAuto and tbNewName. I need to check whether a MouseLeave handler restores prevMessage and whether it is wired for these controls. If it isn't, the hints will stick. A test should open a file, select a non-first character, make an uncommitted edit and re-read. The same character should stay selected and its original values should come back. A plain open should still select the first entry. Hovering each control should show its hint, and leaving it should restore the previous status text.